The frame-to-UV computation in UITextureSequentialFrames carries casts that add noise without changing anything. That makes a small piece of math harder to read. I want it tidied so it reads plainly while every frame still maps to exactly the same UV rectangle as today.

In _SetToFrame, the column offset is computed as (int)(index % XSize) * _unitX and the row offset as (float)(index / XSize) * _unitY. Both casts are probably redundant, assuming XSize is an integer, which I still need to confirm at its declaration. On that assumption, the modulo already yields an int. The float cast is applied only after the integer division, so it does not alter the division. Multiplying an int by a float _unitX or _unitY promotes to float anyway, which is why dropping the casts leaves the results unchanged. The comment's example also holds: on a 2×2 sheet, index 2 still lands at x 0–0.5 and y 0–0.5.

If XSize turned out to be a float, the division would stop truncating and the row would shift. That is the one thing to verify before I simplify. This fits the same noise-removal pass elsewhere: a dead assignment in QualitySystem and an unused local in InitializationSystem. A test should check every index on a small sheet, such as 2×2 and 3×2, against the expected xMin/xMax/yMin/yMax.